The ink-to-PDF export no longer compiles against the current PDFsharp. It still passes System.Drawing colours and points where XColor and XPoint are now required. Exported pages should again draw each stroke in its own ink colour, with the same scale and pen width as before.

The export routine scales the graphics by 0.1 × 0.28 and creates a black XPen 20 ink units wide. It then loops over the Microsoft.Ink strokes, sets the pen colour from each stroke's DrawingAttributes.Color, and calls DrawCurve with the System.Drawing.Point array from GetPoints when there are more than one point. The PDFsharp build the project now uses probably no longer converts implicitly from System.Drawing types. Three things fail as a result: XColor.FromKnownColor wants an XKnownColor, the pen colour wants an XColor, and DrawCurve wants XPoint values.

I'll convert at each call site. XKnownColor.Black replaces KnownColor.Black. XColor.FromArgb takes the stroke colour's ToArgb() value so alpha carries over. A LINQ Select maps each point to a new XPoint before the call. I prefer this to a System.Drawing-based overload or a shim because it leaves the scaling, pen width and the more-than-one-point guard untouched. Using Select needs System.Linq imported in the file, and that still needs a check. Other files that call PDFsharp with System.Drawing types may need the same fixes. A test should export a multi-coloured stroke set and check that the colours and curve placement come out correctly.